The SMS sending form keeps its own private database connection and table-loading code, duplicating data access that the rest of the application already handles in one shared place. This copy has to be kept in step with the shared code and can leave the connection state out of line with the rest of the app. The form should load the SMS panel credentials and the customer mobile list through the application's common data-access path, with no visible change in behaviour: same labels, same grid contents, same hidden columns.

Right now `send_sms` holds a form-level `OleDbConnection`. A private `connect` sets its connection string from `connectiondb.con_str`. `load_table` builds a command and adapter, opens the connection, fills a `DataSet` under a given table name, and closes it. The load handler reads the first row of `tbl_sms_panel` into `lbl_user`, `p_pass` and `lbl_number`, then binds the grid to a second `DataSet` with `DataMember` set to `tbl_moshtari_mobile`. The catch block only closes the connection. All of this repeats what the shared `jadval` helper probably already does, so I want the form to call `jadval` and drop its own plumbing.

I'm reusing `jadval` rather than moving `load_table` into a shared module, because a common loader already exists and a second one would only spread the duplication. I still need to check that `jadval` returns a `DataTable`, since I'll index `.Rows(0)` on it directly and assign it straight to `DataSource`. I also need to check that it opens and closes its own connection even when a query fails. With no connection field left, `con.Close()` goes out of the catch block. Binding a table directly means `DataMember` is no longer needed.

The main risk is column order. The comment says column 0 is the designer's combo column `bbbbb`, so `id` must still land at index 1 and `mobile` at 5. A direct table binding should generate the same columns in the same order, but I'll confirm it. An empty `tbl_sms_panel` still makes `Rows(0)` throw inside the Try. A test should load the form against a populated database and check three things: the user and number labels, the grid rows from the join, and that column 1 is hidden.